The ParamLabelHelper class keeps the "Hz" frequency unit string in a public static field whose name is misspelled: it reads "Uint" where "Unit" is meant. The typo shows up everywhere the label parsers strip the unit from typed text and everywhere the FBE label is formatted. It makes the code harder to read and search, and it invites the misspelling to spread into new code. The field should carry the correctly spelled name. The text users see and the way their typed frequency text is parsed should stay exactly as they are today.

ParamLabelHelper defines a public readonly static string set to "Hz", named FreqUint, next to Off and the Kilo constant. Several parsing routines use it the same way. Each trims and lowercases the input, checks it against Off, then strips the lowercased unit with Replace before reading the number and any Kilo suffix. The mic FBE label formatter also appends it after the index plus one, giving text like "2 Hz". The only problem is the identifier's name. "Uint" reads like an unsigned integer type rather than a unit, which is confusing in a class full of numeric index constants and conversions.

The fix is a plain rename to FreqUnit, with every reference updated to match. I could keep the old name as a second field, or mark it obsolete and point it at the new one, for compatibility. The field is public, though, and the class is internal to its assembly. Every reference I need to touch is in this file, so a second name would just keep the confusion alive. A clean rename is enough.

Nothing about behaviour should move. The value stays "Hz", and so do the ToLower calls, the Replace calls and the Off handling. That includes the low-pass parsers, which map "Off" to MaxEffectLpfFreqIndex or MaxOutputLpfFreqIndex instead of 0. The format string for the FBE label stays as it is. Since C# resolves names at compile time, any leftover reference to FreqUint elsewhere in the project would fail to build rather than misbehave quietly. I still need to search the whole solution, including designer files and other forms, for the old name. I also want to check that nothing reaches it by reflection or by its name as a string, because that would slip past the compiler.

A test should pin the observable behaviour the rename must not disturb. Text such as "1.2 kHz", "500 Hz" and "500hz" should still parse to the same indexes through the music HPF and effect/output LPF parsers. "Off" should still parse to 0 or to the LPF maximum as appropriate. The FBE formatter should still produce "N Hz" for positive indexes and "Off" for zero.